Two behaviours of the CT7 console have no automated coverage. The first is that a reference calibration run from the Calibration window fills its step grid and records that the reference calibration is done. The second is that picking a day in the data view's date selector leaves only that day's measures visible. Add tests for both so that regressions in these flows get caught.

The existing CT7Tests drive forms through reflection. They call private handlers with the Call helper, read fields with Get, and wrap dialog-raising calls in Answering. I'll keep that style. For calibration I create a CT7.Calibration, show it, and invoke m_StartCalibration_Click inside Answering, because the run probably pops message boxes. Afterwards I assert that the static CT7.Console.m_CalibrationRDone is true and that m_CalibDGV holds more than one row. Using "more than one" rather than an exact count keeps the test from depending on how many steps the routine has. A using block disposes the form afterwards.

For the date filter I take the shared m_DataManagement from Console, clear its m_DataDGV, and seed two rows on different days. I then open the data view through m_DataManagementBtn_Click on m_Console and press m_DateBtn_Click. I expect the selector to default to the latest date present, 2026-12-22, and I pin that down. Then I set SelectedDate to the 20th and accept. Row 0 must be visible and row 1 hidden. That checks the comparison is by day rather than by full timestamp, because neither row's time is midnight. The grid is shared state, so this test probably has to clear it first, as other tests do. I still need to check that setting m_CalibrationRDone globally doesn't affect other tests in the fixture.